In the delayed-command scheduling code, the local that holds the one-shot timer is named `tt`, which says nothing about what it is. Rename it to something descriptive so the scheduling logic is easier to read and maintain, with no change in behaviour.

ExcecuteDelayedCommand creates a System.Threading.Timer with due time and period both -1, so it starts disabled. It stores the timer in _pending under the key dc, then calls Change with time and a period of -1. The comment explains why: the callback runs once on a thread-pool thread, and keeping the timer in _pending stops it being collected before it fires. The only problem is that the local is called `tt`. That forces a reader to look back at the constructor to learn what it holds.

I am renaming it to `timer`. The variable is declared with its full type name, so `timer` does not clash with a System.Timers type. Its scope is these three lines, so nothing else in the file has to change. The construct-disabled-then-Change ordering stays exactly as it is. That ordering makes sure the timer is in _pending before it can fire, which matters if the callback later removes its own entry. No test needs changing, since behaviour is identical. An existing test that a delayed command runs once after the delay is enough.